The match rule tests set up the engine in their own static constructor, so they can't share the engine with other test classes that also load the start's scenes. If those classes run in parallel against the static engine, or each opens the scenes its own way, they can interfere. Every test class should open the scenes the same way, once per process, without racing each other.

MatchRuleTests has a static constructor that sets VOLLEY_DATA to a fresh data folder, points Resources.Folder at the Resources directory beside the test binaries, registers the scenes, loads scene 1 and steps the engine once. Engine is static, so any other test class that needs the court scene has to repeat this setup, and xUnit may run those classes in parallel against the same engine. Copying the static constructor into each class would only multiply the race and the duplicated setup.

I'm moving the setup into a shared static helper whose Open method runs the sequence the first time and returns early after that. Each class calls it from its instance constructor. That is cheap because of the guard, and it means whichever class runs first does the setup. I'm putting MatchRuleTests in an "Engine" xUnit collection so every class using the engine runs one after another. Other classes that load scenes probably need the same attribute and the same call, which still needs a check. System.IO is no longer needed in this file.